In the question outcome (kazanım) update window, pressing Save closes the popup even when the save did not go through. Any warning or error is lost and the user believes the change was stored. The number of distinct topics among the checked outcomes is also miscounted. An outcome whose parent topic appeared earlier, but not directly before it, is counted as a new topic. A value left over from an earlier postback can also skip the first topic. The window should close only after a successful save, and each distinct topic should be counted exactly once.

Both action bar handlers do the same thing on the Save button: they call Save() and then always register a CLOSE_WINDOW startup script that calls radCloseWindowForSoruKazanimGuncelle. Save() registers its own CLOSE_WINDOW script right after trans.Commit(), and that version also passes whether any outcomes exist. So on the success path the window already gets closed from inside Save(). The handler's unconditional registration only matters when Save() returns without committing. That is probably a validation stop or a caught failure. In that case the popup closes anyway and hides whatever Save() wanted to show.

My fix is to record success in a request-scoped field, kayitBasarili. It defaults to false and is set to true immediately after trans.Commit(). Both handlers then register their script only when it is true. I considered deleting the handler's registration outright, since Save() already registers under the same type and key. I'm keeping it, guarded, so the two handlers behave the same as before on success. Because the key matches, the script Save() registered first is most likely the one that actually runs. Save() returns void and has several early exits, so a field is less invasive than changing its signature and every return path. Both handlers need the guard. Fixing only one would leave the other popup closing on failure.

The topic count uses aktifDugumId, which is stored in ViewState, as a "last seen parent" marker. KonuSayisi is incremented whenever the current node's parent is non-empty and differs from it. CheckedNodes is not grouped by parent, so the sequence A, B, A counts three topics instead of two. And because aktifDugumId survives postbacks, a first node whose parent equals the stale value is not counted at all. I'll keep a local list of parent IDs for the current save and increment only when the parent is non-empty and not already in the list. I still assign aktifDugumId so anything else that reads it keeps working, but the count no longer depends on it. KonuSayisi is an instance field, so it starts at zero on each request.

A test should check three things. Checking outcomes under two topics in interleaved order should yield a count of two. Nodes whose parent value is empty should not be counted. A save that does not commit should leave the window open, with no close script emitted from the handler. A successful save should still close the window with the existence flag from Save().